Several local variables in the challenge GUI code have names that mislead the reader. The component taken from the "Adventure GUILock" object is called `cameraLock1`. The camera fetched from "AdvCam" is called `cameraLock`, even though it is a Camera. A viewport point computed from an arbitrary target is called `topLeftPos`. These names make the anchoring code harder to follow and easy to misread. I want them renamed to say what each value is, consistent with the same naming cleanup elsewhere in the combat UI, and with no change in behaviour.

In the adventure-mode branch of ChallengeGUI, the code finds the "Adventure GUILock" object and reads its CameraLockObject into `cameraLock1`. It then uses it to set the targets of FriendlyHealthbarAnchor, EnemyHealthbarAnchor and SpiritBarAnchor. The "1" suffix tells nothing and suggests a second lock that does not exist. In the anchor-position helper, the adventure path stores `GameObject.Find("AdvCam").camera` in a variable named `cameraLock`. That is wrong about its type: it is a Camera, not a lock component, and the name clashes with the CameraLockObject idea used above. The non-adventure path converts `target.position` through the ComicCamera into `topLeftPos`, but nothing about it is top-left. It is just the target's viewport point, which is then offset from the centre (0.5, 0.5).

I am going with `adventureCameraLock`, `adventureCamera` and `viewportPos`. They match the existing `advViewportPos` naming in the same method, and they mirror the renames being made elsewhere in the related combat files, such as `cameraLock`, `damageText`, `protectBuff` and `spawnPoints`. The change is purely cosmetic, so I am not touching the unused `advWidthAdjustIfNeeded` and `widthAdjustIfNeeded` values or the indentation mix. Cleaning those up would widen the scope beyond a rename.

The only real risk is a missed reference or a name collision. Every use of `cameraLock1` sits within the same block: the HealthLock assignment and the two EnemyHealthLock assignments, one for the enemy bar and one for the spirit bar. I need to rename all of them. I should also check that `adventureCamera` and `viewportPos` do not shadow a field or another local in ChallengeGUI. These are locals and never appear in serialized data, so Unity scenes and prefabs are unaffected. The spirit bar still anchors to EnemyHealthLock after the rename; that is existing behaviour and I leave it as is.

No new test is needed beyond confirming the project compiles and the behaviour is unchanged. In both adventure and comic modes, the health, enemy and spirit bars should anchor exactly as before. The centre-anchor positions used by callers such as DamageTextHandler, which calls GetCenterAnchorPosition, should return the same offsets.